The lobby tests for options, sounds and the cafe link never press a button. They call handler methods, set switch values by hand, or send a fake object named like a button to the scene. So they pass even when a button is unwired, disabled, or tied to the wrong handler, which is exactly what a player would hit.

These tests should press the real buttons the way a player taps them. That covers the option switches (BGM, SFX, Vibrate), Logout, X, and the lobby's Collection and Cafe buttons. They should still check the saved preferences, the music volume, the click sound and the scene changes.

Right now the options test flips PopupOption's switches itself with m_btnBgm.SetValue(false) and then calls OnBtnBgm and OnBtnEff. It leaves through popup.OnInputEx with a new GameObject named "POP Button Logout", and closes with SendMessage("OnBtnX"). The lobby buttons go through Jobs13.Tap, which builds a throwaway GameObject with the button's name, hands it to GameMainScene.OnInputEx and destroys it. None of this touches the UIButton objects that the prefabs really hold. A button that is missing, renamed, disabled or wired to nothing would still pass.

I want every such step to go through UnityPlayer.Tap on the real control. For the lobby that means PackGameMainTop.instance's m_btnCollection, m_btnCafe and m_btnOption. For the popup it means its switch fields and its Logout and X buttons. Those last two have no field, so I need a small way to find a UIButton by name under a component's transform. I'll add that to Jobs13 next to Options. With that in place Jobs13.Tap has no callers left, so it goes. The Jobs13UnderTheSea and Jobs13Share tests use the same direct calls and need the same treatment.

A real tap flips a switch from its current state, which setting a value by hand never had to care about. The options test has to start from a known state. Other tests may leave GameGlobal.optionBgSound and optionEffectSound either way, so I set both to true before opening the popup. That way the first taps turn both off and the later taps turn them back on.

Vibration used to be checked through controlIsEnabled. Now I'd rather tap the Vibrate switch like the others and check that it still reads off. That pins down the behaviour a player sees: the phone has no vibration, so the switch ignores taps.

A tap probably lands through the input path over frames rather than at once. So I wait with game.Run until "OptionEffectSound" reads "False" before checking the BGM pref and the music volume. On the way back I wait for the volume to reach 1 rather than reading it at once. After tapping X, I wait for PopupOption to be gone and then check that "OptionBgSound" was saved as "True". The cafe check keeps looking in the log for Application.OpenURL to the cafe address.

The effect-sound check used to close the option popup and look for fish_popup_close. A real tap on Collection should now play the button click, so I look for fish_button right after that tap. The click only lasts until the frame ends, so I must read it before running any frames. I'll check that it does not loop and that its volume equals SoundManager.volumeEffect. Then I wait for FishCollectionScene with fish_aquarium, and check that fish_main_bg is gone. Back in the lobby the music is there again and the aquarium is not. The old popup detour is no longer needed.

In the share test the SNS button is tapped for real inside AquariumScene. I no longer rely on the platform cancelling the sign-in, because a finished feed would close the popup on its own. So I tap X only if the popup is still open. Either way the popup must end up gone and the aquarium's buttons visible again.